The AHU selection wizard misbehaves in a few ways. When the user picks a system and the window comes back, it has lost values that were set before it opened: the site coordinates, the assembly path, the hub project location, the launch parameter and the unit being updated. An update that depends on those then works from empty data. Closing the window with Alt+F4 instead of a command makes the wizard try to show the same closed window again rather than ending quietly. An update also goes on to edit the placed unit even after building the family has failed.

The wizard shows its window in a `while (true)` loop. After each `ShowDialog` it branches on `_mw.MSselect`. The current comment says that any value which matches no branch and is not "Undefined" shows the dialog again. A window that the user closes with Alt+F4 never gets a command, so it still holds the state it started with: "PickObject" for a window rebuilt after a pick, and probably "GoLocation" or whatever `_MSSelect` set at the start. The loop therefore calls `ShowDialog` on a window that is already closed, and a WPF window cannot be shown again. Right after `ShowDialog` I will map those two starting values to "Undefined", so the loop takes the path it already has for a dialog that was cancelled. The loop in the other wizard file has the same flaw and gets the same line.

The pick handler builds a new `MainWindow` from `_data` and `_activeProjectLocation` so the updated view model appears. The comment there admits that the Latitude, ExecutingAssemblyPath, kvHubProjectLocation, VersoLaunch and UpdateElement values that Run assigns never reach the new window. Longitude belongs with them too. I could have Run assign them again after every pick, but the handler replaces `mw` from the inside and the old window is still in reach. The simplest fix is an object initializer that copies those six values from the old `mw` into the new one, and then sets "PickObject" as before. If a later property is added to Run, it will need the same treatment, and the comment should say that the new window takes over what Run assigned.

Two smaller fixes go in the same file. The external AHU.exe `Process` is created, started and waited on, but it is never disposed. Wrapping it in `using` releases the handle without changing the fact that the call blocks until the tool exits. In the update branch, the result of `FamilyXmlR.Create` is assigned to `res`, but the "FamilyEdit" transaction then runs no matter what. If the family was not created, it would edit the placed unit using a `sym` that may not be valid. Returning `res` at once when it is not `Succeeded` stops that.

The tests will run this source against a stand-in window whose `ShowDialog` takes the next queued step. They should pin down two things. First, the window shown after a supply-air pick carries the same Latitude, Longitude, ExecutingAssemblyPath, kvHubProjectLocation, VersoLaunch and UpdateElement as the first window. Second, after RunVerso the old unit is replaced. A further case should leave `MSselect` untouched in a pick window and check that the wizard ends rather than showing that window again.